On the booking schedule page, the summary shows GST, total and deposit rounded to cents, but the values behind them keep fractions of a cent. The booking total and the preset deposit can then differ from what the customer sees. Amounts sent with a booking should be whole cents and match the displayed figures, with a half cent rounded up.

Today excludeGST and includeGST are raw sums of Price times GSTRate, and the inclusive one divides by 1 + GSTRate. bookingRequest.Total is the item prices plus that unrounded excludeGST. minimumDeposit then uses Math.Round(…, 2), which by default rounds a midpoint to even. The markup formats with ToString("N"), which rounds a half cent away from zero. Take a 45.55 plus-GST item and a 50.19 inclusive item with a 15% deposit. The GST is 4.555, shown as 4.56, so the total carries 100.295. A half-cent deposit such as 15.045 becomes 15.04 in code but 15.05 on screen. The deposit field's minimum probably gets out of step the same way.

I will add one static helper that rounds to two places with MidpointRounding.AwayFromZero. I will use it for both GST figures and for minimumDeposit, so Total is built from cent values and everything matches the display. Rounding only at display time would leave the request wrong. A test should pin that example: 4.56 for both GST lines, $9.12, $100.30, and a deposit input of $15.05.